The bomb imp zombie's blast can hit a unit standing just inside the edge of its inner damage ring twice: it takes inner-ring damage and also the 40% outer-ring damage, and two damage numbers appear. Each unit in the blast should be hit by exactly one ring.

Right now the outer "边缘范围" test starts at 攻击范围 * 1.25f with no target width, but its upper bound is 攻击范围 * 2f + Target.x碰撞体积. The inner ring probably already adds x碰撞体积 to its outer edge. If so, any target between 攻击范围 * 1.25f and that plus its own width passes both tests and gets both payloads. The potato mine has the same gap and the same overlap.

I'll add Target.x碰撞体积 to the outer ring's lower bound, so both bounds measure from the target's edge. I could instead drop the width from the inner ring, but that would shrink the full-damage zone. An else-if would remove the double hit but leave the bounds inconsistent. I still need to check that the inner test's comparison (< or <=) meets the outer ring's >= with no gap and no overlap at the exact edge. The potato mine gets the same fix. The watermelon shot's outer ring currently leaves a gap where nothing hits, so its lower bound should meet the inner ring instead. A test should place one wall where the blast aims and one just inside the inner edge, and check that each wall shows exactly one damage number.